The force-opaque rendering option is tied to the `IVIZDesignView` interface even though only the concrete 3D view form supports it. I want `App.GetCurrent3DVIZDesignView()` to hand back the concrete view form, so forcing opaque rendering no longer goes through that interface and the interface stays focused on what every view shares.

The property here reads and writes `RenderForcedOpaque` on whatever `App.GetCurrent3DVIZDesignView()` returns, and it keeps the local typed as `IVIZDesignView`. The setter first rewires the `ckTransparency` checkbox handler around setting `Checked`, then pushes the value into the view. Both accessors reach `RenderForcedOpaque` through the interface, which is probably why the interface carries that member today. Once `GetCurrent3DVIZDesignView` returns `VIZDesignViewForm`, the locals here should use that type so the property resolves on the form.

I'd rather change the return type than cast at each call site, because a cast hides the dependency and fails only at runtime. Other callers of `GetCurrent3DVIZDesignView` and any other `IVIZDesignView` implementers still need a look, and so does whether `RenderForcedOpaque` is removed from the interface. Neither accessor checks for null, and the new type does not change that. A test should show that toggling the checkbox property updates the current form's `RenderForcedOpaque` and that reading it back gives the same value.